The user-folder save command handler (writing record data to the user's USB/SD folder) sits in this file among unrelated helpers such as the replay-waveform correction and CSV input checks. It belongs with the other UI command handlers in the companion view-model file. Its behaviour should stay exactly as it is.

Right now UICommandSaveUserFolder is a public static async method here, between other helpers. It takes the MainPageViewModel and a CoreDispatcher. It only acts when MeasureState is Monitor, HeaderPrinting, RecordWait or Replay. In that case it marshals saveUserFolder_UICommand.DoAction() onto the main thread through UiUpdateHelpers.UpdateUIFromMainThreadAsync. In any other state it returns quietly. The method is in the wrong home and makes this file harder to scan. The companion file, also in the Omniace.ViewModels namespace, is probably where related UI command handlers live.

I am moving the method as it stands, with the same signature, doc comment, state check and dispatcher call, and no refactoring along the way. Callers still need a look: if they name the class explicitly, their references must point to the class that now holds it. Both copies must never exist at once. A test should confirm the state gating is unchanged: DoAction fires only in those four states and nothing happens otherwise.